The padding editor and the sibling four-value editor push their values into NumericUpDown boxes through explicit (decimal) casts in every setter: Padding, Minimum, Maximum and Increment, and the per-box equivalents. The values probably convert to decimal on their own already, so the casts are noise. Worse, they would keep compiling if a property's type ever drifted to one that does not convert cleanly, hiding the mismatch. I want these setters to assign plainly, so that any such mismatch becomes a compile error. Behaviour, including range checks, should stay exactly as it is.

Today each setter stores the incoming value in its backing field (paddingValue, maximum, minimum, increment) and then copies it into leftUpDown, topUpDown, rightUpDown and bottomUpDown with a (decimal) cast. The Increment setter first returns early when value <= 0. The Padding setter has a comment warning that NumericUpDown.Value throws ArgumentOutOfRangeException outside Minimum..Maximum, 0..100 by default. The casts are probably redundant, because the member and property types likely convert to decimal implicitly. I still need to confirm those types before dropping them. If any of them is a floating type, removing the cast will not compile.

I prefer dropping the casts to keeping them or replacing them with Convert.ToDecimal. An explicit cast compiles whatever numeric type sits behind it, and for a floating type it can fail at run time on values decimal cannot hold. With an implicit assignment, the compiler has to accept the conversion as lossless, so a future type change surfaces at build time instead. The other editor has the same pattern: its Values setter, plus MaximumOne..Four, MinimumOne..Four and IncrementOne..Four. That editor should get the same treatment so the two controls stay consistent.

Nothing at run time should change. The assignment order, the early return in Increment and the range exceptions are all untouched, so the existing comments about ArgumentOutOfRangeException and partially updated boxes still hold. A test should pin down three things. Setting Padding, Minimum, Maximum and Increment is reflected in all four boxes. An out-of-range side still throws ArgumentOutOfRangeException. A non-positive Increment is still ignored.